Several test classes (the mini-game session, the shipyard session, the item exporter test, and the Play helper itself) each spawn the game host with the same hand-copied process setup. We want one shared way to launch the host, with room for extra environment variables, so launch details live in one place.

Right now the MiniGameTests Session constructor builds its own ProcessStartInfo for "dotnet Host.dll". It redirects all three streams, sets GAME_DATA_DIR to a fresh folder from HostTests.NewDataFolder, starts the process, and drains standard error with an empty ErrorDataReceived handler. ShipyardTests and ToolTests repeat this block. HostTests.Play repeats it too, and it can add only one extra variable, GAME_DISTRIBUTOR, through a dedicated parameter. ToolTests also needs XDG_CONFIG_HOME, which is why it couldn't use Play.

I'll pull the launch into HostTests.Start(dataFolder, params environment pairs). It returns the running process with stderr already being drained. Play then calls Start, and its distributor parameter becomes a generic environment list. That means MenuTests passes ("GAME_DISTRIBUTOR", build) instead.

The session here just calls Start with NewDataFolder(), so the behaviour stays the same. The Until calls that buy the game still wait for the ready text as before. Start doesn't fall back when dataFolder is null, since only Play keeps that default, so callers of Start must always pass a folder. The existing tests serve as the check. They should still pass unchanged, including the Steam/Demo menu assertions and the item exporter JSON check.